The ABB RAPID setup dialog and the related teach-pendant and editor code carry redundant expressions. These include a ternary that yields true/false from a boolean comparison, needless casts, and int-cast enum comparisons. The code should read plainly and behave exactly as it does today.

In the setup dialog's initialization, m_chkCommentAsLocName.Checked is set from a comparison of m_app.Robot.UseCommentAsLocationName against TxEuOlpUtil.EnumOlpUtilBool.OLP_TRUE. That comparison is then wrapped in "? true : false". The comparison already produces the bool I need, so the ternary only adds noise. I assign the comparison directly. The checkbox still ticks only for OLP_TRUE, and every other value of the three-state enum leaves it unticked, which is what the comment above it says.

The same cleanup goes elsewhere. The teach pendant passes App.RobotSetup to CUiAbbRapidSetup without the "as CApAbbRapidRobotSetup" cast. That is probably fine if the property is already typed that way, but it needs a check. If it is not, the cast hid a possible null, and the constructor would no longer compile or would accept something else. The editor compares CurrEditedObj.Process with the EnumOlpUtilProcess members directly instead of casting both sides to int, which keeps the same equality for the same underlying values. A test should confirm that the checkbox state for each of the three enum values is unchanged.